The return-sync handler that looks up an order's details and then either cancels deliveries or posts a full return is hard to read. Its local names don't say what they hold: the detail reply is `syntaRet`, the whole response object is `itemDetail`, the single fallback item is `x1`, and the return line being built is `req`, which sits right next to `postRequest`. Sibling handlers already call the same response object `orderResponse`. I want the names to describe their contents and match the neighbouring handlers. Behaviour must stay exactly the same, including the requests sent and the errors raised.

Right now the method builds an order-detail request for `TradeId` and posts it through `RequestUtility.PostGetJson`. It first reads the reply as a list of `OrderDetailGetItem`. If that yields nothing, it tries a single item and wraps it in a new list. If the list is still empty, it throws "网售订单未上传：" plus the trade id. The return-preview branch then loops over the details twice. The first pass throws on blocked statuses. The second pass sends cancels, skipping `shipping_status == 9`. The other branch takes the first `e3_order_sn` as the order number and swaps it for an exact `ManualNo` match. It fills a `SellReturnItem` with `return_type` 1, maps the goods table into `order_return_goods`, copies `goods_price` into `shop_price`, and posts it.

None of that is wrong. The trouble is the vocabulary. `itemDetail` holds the whole `OrderDetailGetResponse`, not one item, so lines like `itemDetail.orderDetails[0]` read backwards. `syntaRet` says nothing about what it holds, and `x1` says less. `req` is a line item inside the request rather than a request, which makes `postRequest.ListData.Add(req)` look like one request nested in another. A handler elsewhere in the namespace already uses `orderResponse` for the same object. Using the same name here lets a reader move between the two without translating. I'm choosing `detailResult`, `orderResponse`, `singleDetail` and `returnItem`.

The same list-or-single fallback appears in the sibling handler, so pulling it into a shared helper is tempting. I'm not doing that here. It changes structure across files, and the goal is a change a reviewer can confirm is behaviour-neutral at a glance. For the same reason I'm leaving the redundant null check after the fallback alone, since the list is always non-null at that point. Keeping it means the control flow stays untouched and the exception fires under exactly the same condition.

The risk in a pure rename is missing a use, or colliding with an identifier that already exists. Every reference has to move: both detail loops, the indexed access for the default `order_sn`, the `ForEach` lambda that sets `shop_price`, and the final `Add`. The loop variable `it` and the lambda parameter `p` stay as they are. I still need to check the rest of the method and the class for existing locals or fields named `orderResponse`, `returnItem`, `detailResult` or `singleDetail`, to rule out shadowing. The compiler will catch a missed old name, but it won't catch a new name silently binding to a field.

This tidy-up goes with matching renames in the neighbouring handlers. `orderResuktJson` becomes `orderResult`, `hasCancel` becomes `cancelCount`, `dt_except` becomes `openSendBills`, and `dtCount` becomes `dtBillLog`. Together they make the namespace use one vocabulary for the same concepts. In this file nothing outside the method needs to change, because these are all locals.

Tests should show that nothing observable moves:
- A reply carrying a single object still produces one detail and proceeds.
- An empty reply still throws the "网售订单未上传" message with the trade id.
- Orders with `shipping_status` 9 are still skipped when cancelling.
- In the return branch, a detail whose `e3_order_sn` equals `ManualNo` is chosen over the first entry.
- The posted item carries `deal_code` equal to `TradeId`, `return_type` 1 and an empty `return_kw_code`, with `shop_price` equal to `goods_price` on every goods line.